The CleverRx price comparison screen misbehaves in several ways. After leaving it and coming back, searching no longer does anything. A failed drug lookup leaves the busy bar spinning with no message instead of showing the comparison-failure alert. A price reply without a price list crashes the screen instead of showing an empty list. The busy bar vanishes before the postal code is known. The back list records the screen as the GoodRx page. The screen should keep working after it reappears, report failures, never crash on missing prices, and register as itself in back navigation.

In its constructor, the CleverRx view model builds its back-navigation entry with TargetType set to typeof(GoodRxPage), and it uses that type to remove earlier entries. This looks like a leftover from the GoodRx view model. It means CleverRx entries are tagged as GoodRx, and opening CleverRx can wipe out a real GoodRx entry. Every reference in that block should use CleverRxPage.

The bigger problem is the message wiring. The constructor subscribes the view model to "search" and "terminate subscriptions" once. When the page disappears it sends "terminate subscriptions", which ends those subscriptions, and nothing renews them. A page shown again therefore has a view model that no longer hears "search". I will move the subscriptions into a public Subscribe method, call it from the constructor, and let the page call it again in OnAppearing, as the GoodRx page will. Subscribe first calls Unsubscribe. The constructor and OnAppearing both run on first display, and without that first call the handler would be registered twice and every search would run twice. The page's own "back button" and "comparison failure" subscriptions move out of its constructor for the same reason. I still need to confirm they are added back in the CleverRx page's OnAppearing, and that Unsubscribe removes exactly what Subscribe registers.

Search errors disappear today. The Task.Run body has no error handling. If SearchDrug, SearchDrugStructure or the DrugData.generic and DrugData.brand accesses throw, the task faults, the exception is rethrown at the await, and the line that clears the busy bar never runs. The page already listens for "comparison failure", but nothing sends it from this path. I will wrap the body in try/catch/finally. The catch sends "comparison failure", and the finally clears BusyBarVisibility on the main thread. An empty search result still passes an empty name to SearchDrugStructure. That call probably fails or returns no structure, and the failure now ends in the alert. DosagePickerVisibilty and DrugNameList are currently set from the worker thread, so I will marshal them through Device.BeginInvokeOnMainThread. The message is sent from a pool thread, so ComparisonFailure probably needs a look to check it shows its alert on the UI thread.

For prices, DrugPrices.prices?.ToArray() yields null when prices is null, and the ObservableCollection constructor throws on a null collection. A null DrugPrices throws even earlier. Using DrugPrices?.prices with an empty List<Price> fallback gives an empty list, and PricesVisible still turns on. Separately, the page's BtnPriceDrug gains a try/catch that shows an error when the device is connected, so failures that reach the page get reported.

CurrentZipCode sets BusyBarVisibility to true, starts SetZipCode without awaiting it, and sets it back to false straight away. The bar never really shows, and ZipCode may still be empty when the user searches. The lookup also assigns ZipCode from a pool thread. I will keep the fire-and-forget start, because the constructor cannot await. Inside the task, I will read the postal code into a local, post the ZipCode assignment to the main thread, and clear the busy bar in a finally so a failed lookup cannot leave it on. A failed lookup still faults the unobserved task, but the bar is cleared.

Tests should cover these behaviours. Showing the page, hiding it and showing it again should make exactly one search run per "search" message. A throwing client should produce a single "comparison failure" and a cleared busy bar. A reply with a null prices list, or a null DrugPrices, should produce an empty, visible price list. The busy bar should stay on until the postal code lookup ends, with or without an error. After opening CleverRx, the back list should hold one CleverRxPage entry, and any GoodRxPage entry should be left alone.